Raising a property-change notification with a lambda does nothing when the compiler wraps the property access in a conversion, such as a value-type property passed where an object result is expected. Bound views then miss updates. Both lambda-based notify helpers should report the property name in that case.

Both helpers in this view-model base read the lambda's body as a MemberExpression and, if the cast fails, silently raise nothing. The comment on the first one states this on purpose. The problem is that when the lambda's return type is probably object, or some other wider type, the compiler wraps a value-type property such as an int or bool in a Convert node. The body is then a UnaryExpression, and the cast to MemberExpression yields null. So the notification is dropped, and bindings to those properties go stale.

I'll keep the direct cast. If it fails and the body is a UnaryExpression, I'll take its Operand as a MemberExpression. Only one level is unwrapped. This also accepts other unary forms, such as a negated property, and reports the inner member. I think that is harmless. Anything else still raises nothing, as before. The fix has to go into both helpers, and the first comment needs updating. A test should pin two things: a lambda returning a boxed value-type property raises PropertyChanged with that property's name, and a plain reference-type access still works.